The death-handling code in EnemyRanged uses opaque local names: `num` for how many coins drop and `a` for the running dragon-kill total read from PlayerPrefs. Anyone tracing coin drops or the dragon achievement thresholds has to work out what these mean. Please give them descriptive names so the logic reads clearly, with no change to coin drops, saved counts or which achievements unlock.

When the enemy dies, the code runs `RingCheck()`. It then sets `num` to 3, or to 15 if `dragon` is true, and instantiates that many "C" prefabs at `t.position`. For a dragon, it reads the "s4" key, adds one, stores the result in `a`, writes it back to "s4", and compares `a` against 1, 10, 50 and 100 inside a nested else-if chain that checks the "drag1" to "drag4" flags. The logic is short, but `num` and `a` say nothing about their purpose. I'll rename `num` to `coinCount` and `a` to `dragonsDefeated`. That matches how the value is used: it is the persisted dragon kill total that the thresholds are tested against.

This is a rename only. Every comparison, threshold, PlayerPrefs key and the loop bound stay exactly as they are, so the unlock ladder works the same. I won't restructure the chain or touch the loop counter `i` here, because mixing behavioural edits into a readability pass would make it harder to verify. Both names are locals, so nothing outside the method should need updating. A grep for other uses inside the method is still a good idea, and so is checking whether other enemy scripts use the same pattern. A test should pin down that a normal kill drops 3 coins and a dragon kill drops 15 coins, adds one to "s4", and sets the same drag flags as before.